Issuing a receipt as a user whose "access to all organizations for billing" flag is NULL, rather than true or false, probably ends in a server error. The request should instead be refused cleanly with 422 Unprocessable Entity and the invalid_organization_id receipt error code. Users without billing rights for that organization need a clear, predictable rejection.

The helper that decides whether a user may bill for an organization takes the MAX over an aggregate query. Its comment says a NULL MAX reads as false. But the result is read with QueryFirstOrDefaultAsync<bool>. That does not cover the no-row case, where MAX still returns a row holding NULL. It probably does not cope with a row that comes back holding NULL, which is what happens when the user's Tem_acesso_todas_organizacoes_para_facturacao is NULL and nothing is granted explicitly. I'll read the value as bool? and fall back to false, so NULL means no access, as the comment already intends. I won't change the SQL, because its semantics are fine and only the reading of the result is off. The caller's existing refusal path, returning invalid_organization_id, should then apply. That mapping still needs a look.

The test creates a patient and an invoice, then sets the flag to NULL for rows.UserPk. It posts documents.issueReceipt through the "public.billing" client for rows.OrganizationId and asserts both the 422 status and the exact error code. Checking the code matters, not just "not 500", so that this case stays tied to the organization-access refusal and no other validation failure can satisfy it.